When two Excel sheets are chosen as the source, the column-count check only rejects the input when both sheets have fewer than thirteen columns. If one sheet is short, the queries are still built. Both sheets should need at least thirteen columns, or the user is sent back to source selection.

Right now the code reads column names for SheetName and SheetName1 through ExcelManager.GetColumnNamesFromExcel. It shows the ExcelColumnInformation_Text message and returns "FormSelectSource" only when both ColumnNames.Length and ColumnNames1.Length are under 13. The existing comment says this outright: if either sheet has thirteen or more columns, the queries go ahead. That lets a short sheet through. Whatever builds queries after this point probably expects at least thirteen columns in each sheet and may fail or produce bad results when one has fewer.

The fix is to change the && to ||, so a shortfall in either sheet stops the flow, and to rewrite the comment to match. The message and the return value stay as they are. A test should cover three cases. Both sheets with 13 or more columns must pass. Exactly 13 must pass, since the bound is strict less-than. One sheet with 12 and the other with 13 or more, in either order, must return "FormSelectSource".